Remarks typed into the multi-line boxes on the ability profile sheet do not survive postbacks intact under Mono. Each round trip seems to add leading whitespace, so a remark comes back changed and a box opened but left empty no longer saves as empty. What the user typed, including line breaks, should be saved exactly as entered.

The pages render through the default HtmlTextWriter, which indents nested markup with tabs. Under Mono that indentation also lands inside a textarea, before its text. The browser treats it as content and posts it back, so every round trip probably adds more tabs. A remark like "a", CRLF, "b" grows a prefix, and an untouched empty box turns into whitespace. Trimming the posted values in each handler would mean touching every remark field, including the comparison remark that goes round the print pages. It would also strip whitespace a user typed on purpose. The cleaner fix is at the source: the shared page base class, clsMeltenorPage, creates its writer with an empty indent string, so every page stops emitting those tabs at once.

The test should model what a browser really does. It opens the box for merkmal 17 and types a two-line value with CRLF. It opens 22 and leaves it empty, then runs a couple more rounds. After saving, it reads the merkmale back from the database and checks that 17 still holds exactly "a", CRLF, "b" and that 22's Bemerkung is the empty string. The comparison test should likewise carry its remark through the print pages before saving.